Two progress bugs. First, a page's star record seems to start out as if level 1 were already on it with zero stars. Because of that, Amsterdam page 1 saves as "1-0,20-3," when only level 20 has been finished. Finishing level 1 of a page, for example as the tenth level overall, probably does not count as a new completion, so the Multiplayer unlock message does not appear. Second, after Retry, drawing the same colour that was drawn last before the retry does not count as a move. Records should list only finished levels, and every first draw after Retry should count as a move.

In Pack, the star bookkeeping reads the record with `PlayerPrefs.GetString(strGameMap, "1-0,")`. It splits the record on commas and loops over the "level-stars" entries to set `check` when the current level is already there. The fallback value means that a page with no saved record still looks as if it holds level 1 with 0 stars. That phantom entry ends up in saved records; the existing test expects "1-0,20-3," for Amsterdam1. For level 1 itself, the loop probably finds the fake entry and treats the level as a replay, not a new completion. That would explain why the tenth finished level, if it is level 1, does not bump `CACHED_TOTAL_COMPLETE_LEVELS` or show the Multiplayer unlock. I want to check how `check` drives the counters to confirm this.

The fix is to default to an empty string. The loop already stops at `temp.Length-1`, and `"".Split(',')` gives a single empty element, so nothing is iterated and no extra guard is needed. I considered special-casing level 1 with 0 stars inside the loop, but that keeps a fake record alive for no gain. I also update the comment next to the loop so it no longer describes the "1-0," default.

The retry bug comes from the reset path in Pack. It zeroes `move` and the slider but leaves `colorIndexForCalcMove` alone. So the move counter still thinks the last-drawn colour is current, and redrawing that colour after Retry is not counted. Resetting it to `Color.black` next to `move = 0` should make the first draw count again. This assumes black is never a real pipe colour, which I should check against the palette.

For tests, the Amsterdam expectation becomes "20-3," and the star helper reads entry `[0]` instead of `[1]`. A new test opens Hanoi level 1 with Saigon holding levels 1 to 9, solves it, and checks three things: the unlock text appears in the Canvas tree, Hanoi1 is "1-3,", and the complete-level cache is 1. In the retry test, I keep the partial draw in a variable, redraw it after `onRetry`, and assert that `Board.move` is 1.